When an indicator has a parameter description set, the parameter dialog builds no numeric inputs. Pressing OK in that case still replaces the indicator's parameters with whatever the empty dialog returns, so the user's saved values (for example MACD's 5, 26, 9) get wiped. OK on such a dialog should leave the existing parameters untouched, just as Cancel does.

At present the dialog clears the caller's parms list and refills it from GetParms() whenever ShowDialog() returns OK. For an indicator with a described parameter set, pnl has no input controls, so GetParms() has nothing to read and the caller's list is overwritten. The fix is to also require pnl.Controls.Count > 0 before refilling, and to update the comment so it says both Cancel and a described indicator without inputs leave the list alone. I could patch GetParms() to return the old values instead. Checking the panel at the point of commit is more direct, because it skips the rewrite altogether.

The existing MACD test double-clicks the indicator area and relies on a timer to set the first NumericUpDown to 5 and press 确定. In the new case that dialog has no NumericUpDown, so First() would throw inside the timer. I am changing it to loop over Take(1) so the same handler works for both dialogs. For the new case, the test reaches the portion's private info field through reflection and sets ParasDescription to "短期、长期、平滑". It then restarts the timer, double-clicks again, and asserts that GetParms("MACD") still returns 5, 26, 9. That needs a using for BRITEZA.CoreManagement, probably for IndexInfo.